The licensing API service does not line up with the shared result enums. It returns values such as `LicenseImportResult.LicenseImportSuccess`, `LicenseImportFailed` and `Exception`, `ActivateServerResult.Exception`, and `RegistrationStatus.Unregistered`, which the common definitions do not use. The service also needs its authenticator and logger supplied when it is created. Callers should get import, activation and registration results that match the shared enums.

The service's result returns don't match the shared enums. For license import, `LicenseImportResult` defines `LicenseImported` as zero plus distinct failure causes such as `LicenseValidationError` and `LicenseImportError`. The service, though, returns `LicenseImportSuccess`, `LicenseImportFailed` and `Exception`. It also returns `LicenseAlreadyImported`, which the enum lacks, so I add that member alongside the other changes. A 500 response and a caught exception both become `LicenseImportError`, because the enum has no separate exception value. The default branch becomes `LicenseImported`. For activation, the fallback after an exception becomes `ActivateServerResult.Unknown`. For registration, the fallback becomes `RegistrationStatus.NotRegistered`. I'm using names the shared enums appear to offer rather than adding more catch-all members.

The service relies on `_authenticator` and `_logger` everywhere, so I add a constructor that takes an `IAuthenticator` and an `ILogger` and assigns both fields. How the service gets constructed elsewhere still needs a look. Tests should pin down these cases: a 500 gives `LicenseImportError`, a thrown exception during import gives `LicenseImportError`, any other status falls through to `LicenseImported`, the activation fallback is `Unknown`, and the registration fallback is `NotRegistered`.